When a rule gets its name for the first time, it raises RuleNameChanged with no old name. This leads the document to try renaming references to a rule that had no name before. Only real renames of an already-named rule should notify the document, so that first naming does not cause spurious reference rewriting.

Today OnNameChanged raises RuleNameChanged whenever a handler is attached, and passes oldName, Name and the rule. When a rule is first given its name, probably while it is being created or loaded from the outline, oldName is null. The document's handler then treats this as a rename from null and tries to update references to a name that never existed. That is wasted work at best, and at worst it matches the wrong references or throws. The fix is to guard on oldName being non-null alongside the handler check. I keep this inside OnNameChanged rather than making every subscriber handle a null old name, so the document handler stays simple.

I still need to check whether an empty string can be an old name. Clearing a name and then renaming it would probably still raise the event from an empty old name, and that may deserve the same treatment. The class summary should say that only named rules raise the event. A test should confirm that setting Name on a fresh rule raises nothing and that renaming an already-named rule raises the event once with the correct old and new names.